The grid-line and invalidation code in the spread control relies on helpers whose names say nothing. Rectangle construction goes through `GeometryHelper2.m_b`/`m_c`, and in one place through a separately named `CreateRectangle` for the same job. Grid-line widths come from `m_b`, `m_c`, `m_d` and `m_e` on the line objects. Readers cannot tell which side of a line a value refers to, or whether a rectangle is adjusted at all. That makes the right-to-left and collapsed-border logic hard to check. I want these call sites to read clearly, with no change in rendering or invalidation.

In this file, the frozen-cell invalidation paths build each cell rectangle with `GeometryHelper2.m_b(ViewColumn, ViewRow, ViewColumnCount, ViewRowCount)`. One path feeds `deferredRectangles` and the other feeds `deferredFooterRectangles`. The viewport layout code reads four grid-line widths through `m_b`, `m_d`, `m_e` and `m_c` on `VerticalGridLine` and `HorizontalGridLine`, swapping the two vertical ones when `IsRightToLeftLayout()` is true. The surrounding comment says that, with collapsed borders, the shared grid line before the range counts as at least 1 pixel. That rule depends entirely on which width is which side, and today the names hide that.

I'll route the rectangle calls through a helper named for what it does, `RectangleClamp.CreateClampedRectangle`, alongside `ClampRectangle` for an existing rectangle. The grid-line accessors become `GetLeftInset`, `GetRightInset`, `GetTopInset` and `GetBottomInset`. The mapping has to stay exact: `m_b` is left, `m_d` is right, `m_c` is top and `m_e` is bottom. So in left-to-right layout, `verticalGridLineWidth` is the left inset and `verticalGridLineWidth2` is the right, reversed in right-to-left. I'm giving the helper a new home rather than just renaming methods on `GeometryHelper2`. Another file already calls `GeometryHelper2.CreateRectangle` for the same purpose, so one clearly named entry point removes that duplicate path. The `global::` qualifiers at some call sites go away with it.

The change spreads well beyond this file: the cell types that paint shadows and grid-line strips, the grid-line painting code, and the footer invalidation path all call the old helpers. `ColorHelper.m_a` gets the same treatment as `BlendWithWhite`, used in the gradient cell painting. Every caller has to move together, and the old names should go once nothing references them. I still need to check whether anything outside these files uses `m_b` or `CreateRectangle`.

Behaviour must not move. A test should invalidate a range that overlaps frozen spanned cells, in both the viewport and the footer, with deferred invalidation on and off. It should assert the same rectangles are collected as before. It should also pin down the grid-line insets in both layout directions with asymmetric line widths, so a swapped left/right or top/bottom mapping fails. The zero-width case under collapsed borders should still produce the 1-pixel merged width on the correct side. If the clamping treats negative sizes specially, which it probably does, a zero or negative count should give the same rectangle as before.